The playback-mode logic sets and compares the play type as bare numbers: 0 is the original file, 1 is HD, 2 is SD and 3 is LD. Both the code that decides the mode before playback and the resolution menu handler do this, and nothing in the code says what each number means. That makes the branches hard to follow, and someone editing them could easily swap 1 and 3. I want every use to refer to the modes by name. Behaviour, the stored values and the log output must stay exactly as they are.

Right now the play-decision code writes `DataInfoManager.videoPlayType` and `DataInfoManager.currentSelectType` as the literals 0, 2 and so on. It branches on `videoPlayType == 2`, on `== 1 || == 3`, and in the URL phase on each of 0, 2, 1 and 3. The resolution handler in the other file does the same. An "清晰"/SD pick sets 2, "高清"/HD sets 1, "省流"/LD sets 3, and anything else sets 0. The only hint at the meaning is a scattered comment. The code also pairs type 1 with `supportReso.Contains("high")` and type 3 with "low", which is what gives the mapping away.

The root problem is that the mode numbers live only in people's heads. A named set of values fixes that: origin for 0, high for 1, mid for 2, low for 3. I'll use an enum, PlayVideoType, with exactly those underlying values, and cast with `(int)` at each use. Every numeric comparison then stays the same as before. The mapping has to match the existing numbers exactly. Getting mid and high backwards would silently send SD requests down the online path.

I'm keeping the DataInfoManager fields as int instead of changing them to the enum type. Changing the field type would spread to every reader of those fields. That includes `ToolManager.getOnlineResolPosition`, which receives `videoPlayType` as an argument. It would also change the log line "非首次播放" + `videoPlayType.ToString()` from a number to a name, and that log output is meant to stay the same. The casts are a bit noisy, but they leave storage and log output unchanged. A later step could change the field type if that turns out to be wanted.

`m_resolutionselID` is a different kind of number. It is a position in the resolution list. It is 2 or 1 depending on whether "high" is offered, always 1 for type high, and taken from `getOnlineResolPosition` for type low. It is not a play mode, so I leave its literals alone. Mixing it into the enum would mislead. The same goes for the string checks such as `"ready"` and the `supportReso` entries. The replay and failed-reply fallback paths reset type, selection id and currentSelectType together, and they should still do so, now with origin for the two mode fields and 0 for the selection id.

Beyond this file, the resolution menu handler has to switch to the same names so that both places use one vocabulary. Its `issame` checks and its assignments in the SD, HD, LD and original branches all change together. Any other place that compares `videoPlayType` or `currentSelectType` against a number probably needs the same treatment. That likely includes inside `getOnlineResolPosition`, which still needs a look, so no raw literal is left behind.

A test should pin the enum's underlying values: origin is 0, high is 1, mid is 2, low is 3. Beyond that, it should run the decision logic through its main cases and confirm the results are the same as before. On first play with offline transcoding on, the type should be mid. When online transcoding is ready, the type should also be mid. A failed reply should give origin with selection id 0. On replay after a mid or high/low play, the code should reach the branches it did before. A check on the menu handler should confirm that choosing SD, HD, LD or original sets the expected numbers and that choosing the current mode again still reports `issame`.